In the template-download click handler, the save dialog variable is named `dlgOpen` even though it is a `SaveFileDialog`. Anyone reading the code expects an open dialog, which confuses what the method does. Please give it a name that matches its purpose. The handler's behaviour must stay exactly the same: save location, filter, copy and Explorer selection.

`link_XiazaiMoban_Click` builds a `SaveFileDialog` and stores it in a local called `dlgOpen`. It sets the `.xls` filter, turns on `CheckPathExists`, and defaults the file name to `MobanName`. If the user confirms, it finds `MobanName + ".xls"` under `AppDomain.CurrentDomain.BaseDirectory` and deletes any file already at the chosen path. It then copies the template there and starts `explorer.exe` with `/select,` so the copy is highlighted. Nothing here is broken. The only problem is that the variable name says "open" while the object saves, which misleads readers and makes the handler look like it reads a file.

The fix is to rename the local to `dlgSave` and update every use of it: the property setup, the `ShowDialog` check, the `File.Exists`/`File.Delete` pair, the `File.Copy` target, and the Explorer argument. The variable is local, so nothing outside the method refers to it, and no other file needs to change. I am keeping this a pure rename and not touching the delete-then-copy logic or the trailing space in `"explorer.exe "`, so the behaviour stays the same. A check only needs to confirm that downloading the template still writes the file to the chosen path and highlights it in Explorer, including when a file already exists at that path.